Restarting the isochronous stream can leave two reader threads on the same pipe, because the old reader is only told to stop and is never waited for. The 8051 firmware download has three problems. It hands the USB driver addresses into a managed buffer that is not pinned, so the buffer can move mid-transfer. It ignores failed chunk transfers and releases the 8051 from reset even when the image is incomplete. It leaks the hex file reader if parsing throws. Each restart should have exactly one reader, and the board should only run a fully downloaded image.

Today ISOStreamStart selects the alternate setting and starts a new background reader thread without checking the old one. ISOStreamStop only sets Cancel on readISOStream and does not wait, and only Dispose joins. A stop followed quickly by a start, or a second start with no stop, can leave the previous readISOStreamThread still inside a pipe read while the new one begins. Both then pull from the same pipe. At the top of ISOStreamStart I check whether readISOStreamThread exists and IsAlive. If it does, I set Cancel on the current readISOStream and Join it before touching the alternate setting or building the new reader copy. I could make ISOStreamStop join instead, but its callers may rely on it returning at once. Joining at the next start covers the case that matters and keeps the stop behaviour the same. I also update the comment above the thread start to say that both Dispose and the next start join. One thing still needs a look: Join blocks for as long as the old reader takes to notice Cancel. If a pending pipe read does not time out or abort, the start will stall.

In HexFileDownload, every control transfer passes Marshal.UnsafeAddrOfPinnedArrayElement(m_au8HexDownload, ...). Despite the name, this does not pin anything. The garbage collector is free to move m_au8HexDownload while WinUSB reads from it. I make the method unsafe and wrap each transfer in a fixed block over m_au8HexDownload. I pass (IntPtr)pHexDownload, or pHexDownload + u16Addr for the chunks. A pinned GCHandle would also work, but it has to be freed on every path. fixed is scoped to exactly the transfer and cannot leak a pin. The project probably has to allow unsafe code for this to build, so the build settings need checking.

The chunk loop currently drops the return value of ControlTransfer. The final transfer then writes 0x00 and releases the 8051 from reset no matter what was sent. I keep an imageSent flag that starts true and is ANDed with each chunk's result. The release transfer only runs when imageSent is still true. A partial image therefore leaves the 8051 in reset, m_hexFileLoaded stays false, and the existing failure trace is logged. I do not stop the loop early on a failed chunk. The remaining chunks still go out, but the outcome is the same because release is skipped.

The StreamReader over strM600HexPathFile is closed only after the read loop finishes normally. If HexLineParse throws, the file handle stays open. I put the loop in a try and close the reader in finally.

The same unpinned-address pattern appears in the other control-transfer helpers: the XDATA read, the firmware version read, the I2C read and write, and the register read. Those move to fixed as well. In the I2C Write, I move the staging of writeLength and the copy into this.writeData inside m_controlLockObj. Otherwise another thread can overwrite the staged bytes between the copy and the transfer. One edge case is a zero-length array under fixed: it yields a null pointer rather than throwing as the old call did. With a zero count, that just asks for no data.

For tests, I want to show that calling ISOStreamStart twice in a row leaves a single live reader thread. A download in which one chunk transfer fails should leave m_hexFileLoaded false and never issue the release transfer. A full download should still release the 8051 and set the flag. A hex file that makes HexLineParse throw should still have its reader closed afterwards.